The UI-element table behind the data context is now the WELMERIA_UI entity (collection WELMERIA_UIs), replacing SHLOK_UI. The data-layer class that reads and writes these records by ID still refers to SHLOK_UI everywhere, so it no longer matches the model. The project cannot build, and screens that depend on these records cannot load or save them. Get-all, get-by-ID, insert, update and delete should work against the renamed entity as they do today. The public operations should also carry the new entity name, so callers see one consistent name.

Today the class DLSHLOK_UI wraps the shared DataContext, a BrareVio, inherited from BaseData. Every operation goes through the SHLOK_UIs table and the SHLOK_UI type. GetAllSHLOK_UI returns a deferred query with no ordering. GetSHLOK_UI filters on ID. InsertSHLOK_UI submits and then reads the ID back. UpdateSHLOK_UI loads the stored row and attaches the incoming entity against it. DeleteSHLOK_UI looks the row up and deletes it. None of this logic is wrong in itself. The problem is that the model now exposes WELMERIA_UI and WELMERIA_UIs, so none of these references resolve.

The fix is a mechanical rename of the entity and table references in every query, parameter, local and return type. I also rename the public functions to GetAllWELMERIA_UI, GetWELMERIA_UI, InsertWELMERIA_UI, UpdateWELMERIA_UI and DeleteWELMERIA_UI, and the GetWELMERIA_UI parameter to WELMERIA_UIid. The access-level class, DLSHLOK_UI_AccessLevels, takes a lighter approach: it changes only the types, the table and the foreign key, and keeps its SHLOK-style method names. That would keep callers compiling unchanged. Here, though, a method named for one entity that returns another is misleading, so I take the rename all the way through.

I leave the class name DLSHLOK_UI and the comment wording otherwise as they are. Renaming the class would ripple into every caller for no behavioural gain, and the access-level class keeps its name in the same way.

The query shapes and control flow stay as they are. GetAll stays unordered and deferred. Update still passes the row fetched through the renamed GetWELMERIA_UI as the original to Attach. Insert still returns pEntity.ID after SubmitChanges. Delete keeps its try/catch structure. Because the update reuses the get-by-ID function, its internal call has to be renamed together with it, or it will not compile. I also need to make sure every WELMERIA_UI type reference lines up with the mapping, including the ID property used in the Where clauses.

Outside this class, every caller of the old function names has to be updated. That probably means a business-logic layer and some pages or controls; I need to search the solution for GetAllSHLOK_UI, GetSHLOK_UI, InsertSHLOK_UI, UpdateSHLOK_UI and DeleteSHLOK_UI. The related access-level class moves to WELMERIA_UI_AccessLevel and its ID_WELMERIA_UI foreign key in the same change.

Tests should pin down several behaviours. Get-by-ID returns only the matching row. Get-all returns every row. Insert returns the ID assigned on submit. Update changes only the fields that differ from the stored row. Delete removes the row and returns its ID. A build of the whole solution then confirms no stale SHLOK_UI references remain.